Session, Subscription and MonitoredItem each repeat the same code to raise events: skip if nobody subscribed, call the handlers, and log (not throw) any handler exception. I want one shared way of doing this, so every event behaves and logs the same.

Each raise method today copies the event into a local, returns if it is null, and otherwise calls it in a try/catch that logs the exception through Application.Log with a hardcoded source such as "Session.RaisePublishError". MonitoredItem also has internal OnDataChangesReceived and OnEventsReceived wrappers that exist only so Subscription can reach its protected raise methods. I plan to put one generic helper next to RaiseOnStateChanged in the class these types probably derive from. The helper takes the handler, sender, args and method name, and builds the log source as GetType().Name plus the method name. The caller passes the event's current value, so handlers are still read once per raise. One difference is that a derived class now logs under its own runtime type name instead of the fixed prefix.

After that, each raise method becomes a single call to the helper. For MonitoredItem I am making the raise methods protected internal and dropping the On wrappers. Subscription's dispatch then calls item.RaiseDataChangesReceived and item.RaiseEventsReceived directly. A test should check two things: a handler that throws does not propagate and gets logged, and raising with no subscribers does nothing.